The native wrapper classes hold leftover noise: boolean flags are turned into Boolean through `== 0 ? false : true`, and casts are applied to fields that probably already have the target type. This makes the code harder to read. It should be tidied without changing any observable behaviour.

In the GPS-info constructor, `m_isBelowSeaLevel` is set from the byte at offset 40 of `parsed_info` using `== 0 ? false : true`. That is simply `!= 0` written the long way. I want the direct comparison so the intent shows at a glance. The result is the same for every byte value, and the comment that any nonzero byte means below sea level stays true. The same pattern appears elsewhere in the wrapper, for `as_shot_wb_applied` and `is_foveon`, so I am changing those the same way to keep things consistent.

Alongside that I am dropping casts that are probably redundant: `raw_pitch`, `filters`, `dng_version`, `linear_max`, the profile string pointers and `user_flip`. Before removing each cast I need to confirm the native struct declares the field with exactly that type. Otherwise a cast may be hiding a real conversion, such as a sign change or a pointer overload. The surrounding code can still compile even if the types do not match. A test should pin down that 0 maps to false and that 1 and other nonzero values map to true.